Logging in from a test is written out twice. The start-up tests keep a private helper for it, and the puzzle test fixture spells out the same steps inline: press the login button, wait until the hall panel opens, then let a couple of frames pass. If the login flow changes, or the wait or its failure message needs adjusting, both copies have to be found and kept in step. Logging in should be a single shared operation on the game host, so every test reaches the hall the same way and future tests can reuse it.

Today the start-up test class has a static `LogIn(GameHost host)`. It presses "LoginPanel/loginBtn", asserts through `host.Until` that `GameHost.Open<HallPanelHandler>()` becomes non-null with the message "the hall did not open", and then runs `host.Frames(2)`. The puzzle fixture's `Start` method repeats those three steps word for word before it presses "HallPanel/GameItem/generalGame". The trouble is duplication, not wrong behaviour. Both copies wait on the same condition, give the same message and allow the same settling frames, and nothing in either code path keeps them matching.

I could move the static helper into a shared static test utility. But `GameHost` already holds the interaction verbs tests use, such as `Press`, `Touch`, `Type` and `Frames`, so an instance method `LogIn()` there fits best. Inside the host it can call `Press`, `Until`, `Open<HallPanelHandler>` and `Frames` directly. It does need the host's own `Assert(condition, message)` to report a failed login the same way, and I still need to check that the host has a helper with that signature. The steps stay exactly the same: the same path, the default `Until` timeout rather than the 20 used for the level map, and two frames so the hall has started before the test reads any of its text.

After that I delete the private helper and change each call site to `host.LogIn()`. That covers the agreement scenario after ticking the toggle, the hall-data check, the editor IP/port scenario, the disconnect scenario, and the escape-key flow after cancelling quit. In the puzzle fixture, the inline block becomes a single call. No new test is needed. The existing scenarios already confirm that login reaches the hall, and they should pass unchanged, with "the hall did not open" still being the message when login fails.